The main form's event handlers contain a lot of copy-pasted logic. Previous and next frame each repeat the same load-and-refresh code. Image size and canvas size duplicate the whole dialog flow. Delete and the eraser tool repeat the erase sequence. Key down and key up are two identical handlers. Pencil and brush copy the line and shape mouse-move code. Save looks up the file format twice. I want each of these behaviours written once, with no visible change for the user. The duplication makes fixes easy to apply in one place and miss in the other.

Several handlers in this form carry duplicated bodies. miPrevFrame_Click and miNextFrame_Click both check IsLoaded and a non-empty filename, call LoadBitmap with CurrentFrame offset by one, and refresh. The two differ only in the sign of that offset. miImageSize_Click and miCanvasSize_Click build the same dlgImageSize from the current image dimensions, show it, add an undo copy, and refresh. The only difference is whether they call ResizeImage or SetImageSize. Form1_KeyDown and Form1_KeyUp are literally the same line, fShift = e.Shift. The save path calls GetExtFormat(Path.GetExtension(file)) once to save and again to set Format.

My plan is small private helpers. A frame-step method takes a signed step. A size method takes a flag that picks canvas or stretch, and the dialog result goes into a local. A single erase method holds HasSelection, AddCopy, CorrectSelection and EraseArea. In save, I compute the format into a local and use it twice. I prefer the helpers over one handler switching on the sender menu item. The handlers stay trivially wired and readable, and nothing depends on menu text.

The mouse-move switch has PENCIL and BRUSH in their own block. That block repeats the point2 and CountPoints assignment that LINE, RECT, ELLIPSE and the following case use, and then calls ApplyTool. I'll let pencil and brush fall through into the shared block and call ApplyTool there only for those two types. The other shapes keep being previewed without drawing, and I'll leave a comment saying so. The CountPoints == 0 early return stays common to all of them.

Two small behaviour shifts need checking. In the ERASE mouse-up path, a missing selection currently breaks out before ClearSelection. With the shared erase method returning early instead, ClearSelection will also run when there is no selection. That should be harmless, since it only clears an empty or degenerate selection, but I'll confirm ClearSelection has no other side effect. Likewise, miDelete_Click will call RefreshImage even when there is nothing to erase, which costs one extra repaint. Frame bounds stay as they are: whatever LoadBitmap does with an out-of-range index happens exactly as before.

Merging the key handlers changes a name other code relies on. The designer wiring for KeyDown and KeyUp has to point both events at the merged handler. I still need to check where those subscriptions live, because the designer file is also being simplified: it drops its Item helper in favour of the ToolStripMenuItem(text, image, onClick) constructor. The UI test that invokes Form1_KeyDown by name through Ui.Call must switch to the new handler name. Otherwise it fails at reflection time rather than on an assertion.

Tests should show that nothing observable moved. The existing line test already checks that Shift constrains a rectangle drag, and it must keep passing once it calls the merged handler. I'd add or confirm coverage for four more things. A pencil or brush drag must paint during mouse move, while a line drag does not commit until release. Delete and the eraser tool must each clear a selected area and push one undo step. Image size must stretch content while canvas size keeps it unscaled. Stepping frames forward then back must return to the same frame. A save-as with an extension should leave Format matching that extension.